The hero sort code refers to one shared sort-option enum, `eFILTER_SORT_OPTION`, but each screen uses its own names for the same options. The hero management list uses `FILTER_LIFE` and `FILTER_ATTACK`. Other screens use `ByHealthPoint`, `eLIFE` or `eFILTER_SORT_OPTION_HP`. These cannot all match one enum, so the screens do not agree on a single spelling.

The hero list should use the agreed names: health, magic defence, physical defence, attack and fight power. Each filter button must still sort by the same stat as before. This keeps the hero list building and consistent with the other sort screens.

The hero list panel sorts its `_TotalDataList` in `_onSortStart`. It checks the filter option and picks a `SortUtility` comparison: life, magic defence, defence, attack, fight power, level, and so on. The `_onSortFilter_*` handlers pass the option into `_onSort`. The stat options use `FILTER_LIFE`, `FILTER_MAGIC_DEFENCE`, `FILTER_DEFENCE`, `FILTER_ATTACK` and `FILTER_FIGHTING_POWER`. The level branch already uses `LEVEL`.

That mix is the sign of the problem. The friends-select screen uses `ByHealthPoint` and `ByLevel`. The smithy item select uses `eLIFE` and `eMaxCount`. The exp-book list uses `eFILTER_SORT_OPTION_HP`. All of them name the same type, so at most one family of names can match its members. The project is settling on `HEALTH_POINT`, `DIFFENSE_MAGIC`, `DIFFENSE_PHYSICAL`, `ATTACK_POINT`, `FIGHT_POWER`, `LEVEL`, `GRADE`, `RARITY` and `MAX`. Those line up with the handler names already here, such as `_onSortFilter_DiffenseMagic`. So this file needs its five stat references moved to that vocabulary.

I could add the old spellings to the enum as aliases with the same values. That would leave four naming schemes alive and keep the confusion. Renaming the call sites is mechanical and leaves one set of names.

The real risk is a wrong mapping. `FILTER_DEFENCE` must become `DIFFENSE_PHYSICAL`, because it drives `SortByHeroInfoDefence` and sits behind `_onSortFilter_DiffensePhysical`. `FILTER_MAGIC_DEFENCE` becomes `DIFFENSE_MAGIC`, `FILTER_LIFE` becomes `HEALTH_POINT`, `FILTER_ATTACK` becomes `ATTACK_POINT`, and `FILTER_FIGHTING_POWER` becomes `FIGHT_POWER`. Each branch keeps the same comparison and comment, and each handler keeps the same meaning. Only the enum member name changes.

Stored sort preferences also need care. The smithy screen reads a saved filter through `User.Instance.GetHeroFilterSortOption`, and this panel probably does the same. If those values are stored as integers, the underlying numbering needs a look so a saved choice still maps to the same stat. If they are stored by name, old saved strings may no longer parse. That is worth checking before release.

Beyond this file, every other user of the enum needs the same update. That covers the friends select, smithy, exp-book screens and any files not yet checked. A project-wide search for the old spellings should come up empty, and a clean build is the first check. A test should press each stat filter on the hero list, or call the `_onSortFilter_*` handlers directly. It should assert that the list ends up ordered by the matching stat, in both `SORT_UP` and `SORT_DOWN`. The physical and magic defence buttons matter most, since those two are the easiest to swap.